Bill printing cannot look up a client's record once its id is above the small-integer range. When that id is passed to the stored query it fails to convert, or it cannot be sent at all. Any valid id should work, whether the caller gives it or it is fetched first.

The method adds `@CodeNo` and then adds `@id` in one of two ways. If the caller passes a non-zero `Id`, it goes in directly. Otherwise a first query runs, and if its first table has rows, the `id` column of the first row is added as a string. Both paths declare the parameter as `DbType.Int16`. The comment even admits that ids outside -32768..32767 cannot be passed. As ids grow past that limit, the conversion fails.

I'll widen both declarations to `DbType.Int32` and correct the comment, because the two paths must agree. I won't drop the explicit type, since the string value on the lookup path would then go in as text. I should check that the `@id` parameter of the stored procedure and the id column are int and not smallint, or the limit just moves to the server. A test should pass an id above 32767 through both the direct and the lookup path and get the expected row back.